Two things go wrong with return documents and with reopening saved documents. In return mode the depot captions swap, but the two depot dropdowns still write to the same header fields as in order mode. So when a user picks a depot, it lands in the opposite slot from the label they see. Also, when an existing order or return is reopened, each line's unit comes from the wrong data and can be empty when no barcode matches. Picking a depot should always set the depot named by the label. Reloaded lines should keep the unit they were saved with.

The header control loads an existing document with one of two queries. Returns read STOK_HAREKETLERI, and orders read DEPOLAR_ARASI_SIPARISLER. Both feed a positional reader, where positions 8 to 16 are the line fields. The column at position 13 is currently BARKOD_TANIMLARI.bar_barkodtipi, which is the barcode's type, not the line's unit. The line fields probably treat that position as the unit pointer, so a reloaded line gets a barcode type where its unit should be.

Both queries reach BARKOD_TANIMLARI through a LEFT OUTER JOIN. That means the current value is also NULL whenever no barcode row matches the stock and unit. The line's own unit pointer is always present, as sth_birim_pntr on movements and ssip_birim_pntr on depot orders. So I select that at position 13 in both queries. The join still supplies bar_kodu, the unit name through fn_StokBirimi, and the katsayi CASE.

I am not touching those CASE expressions, even though they still key on bar_birimpntr and can be NULL on a join miss. That is a separate question from which unit the line carries. I also keep the column order intact, because the reader depends on positions.

The second problem is the depot combos. For returns, the load code swaps the captions of lblKaynakDepo and lblHedefDepo. The current comment says the matching swap of values lives in the Case 6 and 7 branches of txtSeri_TextChanged. That swap only covers values read from a loaded document, though. When the user changes a selection, cmbHedefDepo_SelectedIndexChanged always writes SiparisHeader.HedefDepo, and cmbKaynakDepo_SelectedIndexChanged always writes SiparisHeader.DepoNo. In return mode the label above each combo names the other depot, so a manual pick lands in the wrong header field. It would be saved the wrong way round.

I could also swap the combos' positions or data sources, but the load path already assumes the combos stay where they are and only the captions move. The smallest consistent fix is for each handler to check Iademi and write crosswise. In return mode, cmbHedefDepo sets DepoNo and cmbKaynakDepo sets HedefDepo, and order mode keeps today's mapping. I will reword the comment near the caption swap to say the handlers now read the combos crosswise.

Iademi is set by the hosting form's FormNo setter before the control loads, so it should already be correct when selection events fire. Still, I want to check the order of events during load. If the Case 6 and 7 branches set SelectedIndex on the combos, the handlers now fire with the swapped mapping as well. I need to confirm that the stored values still end up in the right fields and are not swapped twice. That needs a careful look.

One edge case is SelectedItem being Nothing. The handlers cast without a check, and that stays as it is.

For testing, there are four things to pin down. First, a return where the user changes each combo should store the labelled depot in the matching header field. Second, an order should behave as it does today. Third, reloading a saved return should show the same depots and write them back unchanged. Fourth, reloading an order or return whose line has no matching barcode row should still give each line its saved unit pointer and not an empty value.